Several names in the RoundedDropdown class are misleading or carry a value for no reason. The local that holds the dropdown's "Content" transform is called dropdownCanvas, even though it is neither the dropdown nor a canvas. The deck name is also put into a throwaway local before it is assigned. This is a readability cleanup. Behaviour must stay exactly the same.

In UpdatedSelectedDeckName, the code logs the new value, truncates it with SetSubString(13, "..."), stores the result in dropdownName, and then assigns that to dropdownText.text. The local adds nothing, so I assign the truncated string directly.

In the expanded branch, the code finds the "Content" transform with FindRecursive and calls it dropdownCanvas. It then uses that variable to get child 1 as the first option and the child at childCount - 1 as the last option. The name suggests a Canvas component, but the variable is a Transform named after the Content node. Renaming it to content matches what FindRecursive looks up.

I keep the rename local. The child indices, the styling calls and the early return when not expanded all stay the same. LastOption is capitalized oddly for a local, but I leave it as it is. This fits the same naming cleanup that is probably happening in other classes, such as the parameter renames. There is no logic change to test. A quick check is enough: open the dropdown and confirm the first option's sprite and text colour and the last option's background still apply, and that long deck names are still truncated.